The installer has three problems. On macOS it can pull in libraries the version manifest excludes. A library listed as "allow everywhere, then disallow on osx" ends up installed there anyway. The mod sync also reports every listed mod as downloaded, even when the file was already on disk, so the count shown to the player is wrong on every launch after the first. The install routines also leave HTTP clients and parsed JSON documents undisposed. Platform rules should follow the manifest's intent, the count should reflect real downloads, and these resources should be released when each routine finishes.

RulesOk currently walks the rules array and returns on the first rule that applies. A rule with no "os" block returns immediately with whether its action is "allow". A rule whose OS name and arch match the current system also returns right away, true for allow and false for disallow. The manifest format relies on the last matching rule winning. A common shape is an unconditional allow followed by a disallow for osx. The present code stops at the first rule and includes the library on macOS. That is wrong for natives meant for other platforms.

I'll keep a running `allowed` flag that starts false. A rule without an OS block always matches and sets the flag from its action. A rule with an OS block sets the flag only when its name and arch conditions (each optional) match. After the loop the flag is returned. Rewriting the early returns to check later rules first would be messier than a single pass where each match overwrites the flag. Starting at false keeps the existing behaviour that rules naming only other systems leave the library out. A lone disallow for another OS also still yields false. The comment needs updating to say the last match decides.

In the mod sync, `downloaded++` sits outside the `if (!File.Exists(dest))` block. The returned count therefore equals the number of listed mods rather than the number fetched. Moving the increment inside the block fixes that. Whatever caller shows or uses this number probably expects real downloads, but that still needs a look.

Both install routines create an HttpClient that is never disposed, and the version JSON is parsed into a JsonDocument that is never disposed, so its pooled buffers are not returned. Declaring these with `using var` ties their lifetime to the method. I still need to check that no JsonElement from versionDoc is stored or handed out past the method's end, since it would become unusable after disposal. Separately, the Java runtime extraction is being changed to drain tar's stderr before waiting, so it cannot stall when tar prints many warnings. That has its own test.

Tests should pin down the rules behaviour. A library with an unconditional allow then a disallow for osx should be excluded for "osx" and included for "linux" and "windows". An allow only for osx should be excluded elsewhere. A library with no rules should stay included. For mods, a second sync with all files present should return zero.